The local holding the stored "P" preset entries in this dialog is named `prees`. The name is unclear and slows anyone reading the preset fallback logic. I want it renamed to say what it holds, with no change in behaviour. This fits a wider cleanup of unclear local names in the dialogs.

The current code reads the configured preset from "ACT" when `dat` is present. It then asks `ptth.dir("P", ref prees)` for the stored entries and sorts them only when that call succeeds. If the array is non-empty and does not contain the configured value, the preset becomes the last element, which is the highest one. The comments already explain this with the {3, 1, 2} to 3 example. The only problem is the name `prees`. It reads like a typo and hides that the array holds presets.

I am renaming it to `presets` and leaving every condition, the sort, the cast to int and the fallback exactly as they are. I am not restructuring the logic, because the goal is readability only. This is the same kind of rename as `xnd` to `pos_ref` and `elike` to `project` in the other dialog. Since `presets` is local, only this method needs updating. I still need to check that no other local in the same scope already uses that name. A test should confirm that the sorting and fallback results stay identical.